Three test classes that start games from pasted puzzles each repeat the same step. Every puzzle test needs the game started and then has to wait, with a 30-second limit, until it is the user's turn. The hand tests and the creature tests each keep a private helper for this, and two board tests write the wait out inline. These copies have already drifted apart, for example in their doc comments. I want one shared way to start a puzzle that returns only once the user can act, so each test just pastes its puzzle and gets on with its checks.

At present `BoardTests.PuzzlePasted` opens the main menu at level 3, pastes the puzzle with Shift+P and returns whatever `CombatStarted()` gives back. It does not wait for the turn to come round. Every caller has to do that itself. `BoardHandTests` and `BoardCreatureTests` each define a private static `UsersTurn(string)` that calls `PuzzlePasted` and then asserts `Engine.RunUntil(() => BoardTests.UsersTurn(game), 30)`. Two tests inside `BoardTests`, the totem one and the graveyard one, put the same assert right after their `PuzzlePasted` call. The wait is written four times. The two helpers share a name with the predicate `BoardTests.UsersTurn`, which makes call sites confusing, and their summaries disagree on what they return.

The cause is only that the shared entry point stops one step too early. None of the callers I know of use a puzzle game before the user's turn. So the simplest fix is to move the wait into `PuzzlePasted`: take the game from `CombatStarted()`, assert the same `RunUntil` with the same 30 limit, then return it. I'll update its summary to say the user's turn has come. I could instead promote one of the private helpers into a shared public one. That would leave two entry points where one is enough, and callers could still pick the wrong one. Folding the wait into the existing function removes that choice.

Once that is done, both private `UsersTurn` helpers go, and every call to them becomes a direct `BoardTests.PuzzlePasted(...)` call with the puzzle text unchanged. The six hand tests and four creature tests switch over, and the two inline waits in `BoardTests` are deleted. If any were left, they would probably just pass at once, since the predicate already holds, but they would be noise. I still need to check for any other callers of `PuzzlePasted` in the project. A test that wants the game before the user's turn, such as one checking an opening animation or the opponent moving first, would change behaviour. It would need its own entry point or a different puzzle.

One point needs care. The creature helper calls `Pointer.Reset()` before pasting, and the hand helper does not. Once the creature helper is gone, that reset no longer runs before those tests. I need to check whether `MainMenuClient`, `PuzzlePasted`, or the collection setup already resets the pointer. If nothing does, a drag left over from an earlier test could leak into the creature drag tests. In that case the reset probably belongs at the start of `PuzzlePasted`, so every puzzle test gets it and not just the creature ones.

There are other edge cases. The assert now fails inside the helper, so a timeout shows up in `PuzzlePasted` and not at the test's own line. That is acceptable because the meaning is the same. The timeout value stays 30, exactly as in each copy. The hand summary said "nothing logged before it", while the creature test `ACreatureReleasedElsewhereGoesBack` reads `game.History.GameActionCount` itself after the start. Neither depends on when the wait happens relative to the return, because the wait still finishes before the caller gets the game.

There is no new behaviour to test directly. The existing tests are the check. All hand, creature and board puzzle tests should behave as before, with the drags starting from a state where the user may act. I'll run the whole Engine collection, with the creature tests in particular, to confirm that losing the explicit pointer reset changes nothing.